Turning off "HideAvatarNames" in the collaboration panel updates the collaboration service's flag, but the name tags above other participants' avatars stay visible. The names should hide and show with that toggle. This includes tags created after the toggle changes, so the setting actually does something.

Right now the test only checks that clicking "HideAvatarNames" flips `collaboration.NamesEnabled` and the toggle's own state. Nothing ties the flag to what is drawn. `NameTagControl` only sets its text and never reads the collaboration service, so the names stay visible. I'll inject `ICollaborationService` into the tag and subscribe to `OnNamesEnabled` so it switches the name text object on or off. I'm doing it in the tag itself rather than having the service or the panel track every avatar, because tags come and go with participants. Having each tag subscribe itself is simpler than maintaining a registry.

The edge case is a tag created after names were already turned off. So in `Awake` I subscribe first and then apply the current `NamesEnabled`. `OnDestroy` unsubscribes, with a null guard in case injection never ran. The test should find a `NameTagControl` (including inactive ones) and look up its "Name" child. It should assert the child is active at the start, inactive after turning names off, and active again after toggling names back on.